When an image is closed, created or opened, the tiling view's ribbon does not change. Its controls stay as they were and no longer match the set of open images. The ribbon should refresh on each of these events, as its comment says it does.

The three handlers m_mcImages_Close, m_mcImages_New and m_mcImages_Open each call UpdateControls. None of them carries a Handles clause, though, so in VB nothing wires them to m_mcImages' events and they never run. The summary comment promises that the ribbon follows the set of images, so the controls drift out of date. The tiling document has the same defect: its m_mcGraphOverlay_* handlers (ObjectCreated, ObjectMoved, ObjectDragged and the rest) lack Handles clauses too. Those need the same fix, or frame deletion, dragging and undo recording stay silent.

I am choosing to add Handles clauses rather than call AddHandler somewhere. That fits the naming the handlers already use. It does depend on m_mcImages being declared WithEvents, and I still need to confirm that. A test should open an image, create a new one and close one, then check that the ribbon items reflect each change.